The Lua scripting layer of the Windows client is being tidied up so that controls talk to the engine in one consistent way. Event handlers across the controls are being moved to a single call style. The header-building code still reads every Lua table value through a long, fully qualified static helper on the engine, repeated for each key. That makes this code hard to read and out of step with the rest of the cleanup. The header code should read table values in the same direct style, and the headers it produces must stay exactly as they are today.

Today this block turns a script-supplied Lua table into entries in `cHeaders`. If the first element is a string and the table has exactly two keys, it adds a single header with element 1 as the name and element 2 as the value. If the first element is itself a table, it walks every key, keeps values that `IsLuaTable` accepts, converts them with `ConvertToILuaTable`, and adds one header for each nested table that has exactly two keys with a string first. Every read of a value goes through `Velrinex.Client.Windows.Controls.Lua.LuaEngine.GetLuaTableValue(table, key)`, which buries simple reads of key 1 and key 2 in long expressions.

The table objects used here already support indexing by key, so I plan to read `luaTable[1]`, `luaTable[2]`, `luaTable[key]`, `element[1]` and `element[2]` directly. I will leave `IsLuaTable` and `ConvertToILuaTable` as they are, because those do real type checks and conversions rather than plain lookups. This matches the move in the other controls from several engine call names to `Engine.Call`. I am keeping the control flow, the two-key and string-first filters, and the Dictionary.Add behaviour on duplicate names unchanged. This is meant as a readability change only.

The risk lies in key semantics. If `GetLuaTableValue` normalised keys, for example by mapping the integer 1 to the number type Lua uses, or by handling a missing key differently from the indexer, then `luaTable[1]` could return null where the helper returned a value. Every header would then quietly disappear. I still need to compare the helper's body with the indexer before relying on this. Tests should check that a flat two-element string table gives one header, that a table of pairs gives one header per pair, and that nested tables with the wrong key count or a non-string first element are skipped.